The chat control carries small bits of redundant code. It calls ToString() on values that are already strings and casts data-provider results to the types they already have. This is cleanup to make the control and its handlers easier to read. Behaviour must not change.

In the chat control, the markup template fills {SessionId} with CurrentChatSession.UserChatSessionId.ToString(), and the guest name is built as "Guest-" + userId.ToString(). Both values are probably strings already. userId is assigned from ChatBLL.GetDummyUserId().ToString() and then concatenated, and the session id is passed straight to Replace. So the extra ToString() calls do nothing except hint that the types are something else. I'm dropping them. I need to confirm UserChatSessionId really is declared as a string, or the template substitution will no longer compile.

The same redundancy appears elsewhere, so I'm cleaning it up at the same time. In the handlers and the long-polling code there are explicit casts to UserChatSession and List<ContactStatus> on GetChatSessionBySessionId and GetLastContactStatus. Those casts can only be removed if the provider interface returns those types or subtypes of them, which I still need to check. There is also an unused IChatDataProvider local in GetUserPhotoName and a temporary variable in the design-time template getter. Output should be identical, so a check that the rendered markup and the guest username are unchanged is enough.